When the option to show the finisher once a text typer has fully typed is on, finishing the typing hides the finisher instead of showing it. Also, every time the finisher is shown, another listener is attached to each typer and kept until the object is destroyed, so one "text fully typed" event fires many handlers. The finisher should appear when typing completes, and each typer event should be handled once.

Today, each call to ShowFinisher(true) subscribes to every non-null typer's OnFullTextTyped and ties that subscription to gameObject. Nothing removes it before destruction, so handlers pile up with each show. The handler passes !_showWhenOneTextTyperHasFullyTyped || !show. Inside the show branch the captured show is true, so the argument reduces to the negated flag. With the flag on, the finisher is hidden, which is the reverse of what the field name promises. Dropping the negation makes the argument equal to the flag.

To stop the buildup I'll keep the typer subscriptions in their own CompositeDisposable and add that to gameObject, so destruction still cleans them up. At the start of each show I call Clear rather than Dispose, because a disposed composite would immediately dispose anything added to it later. With the flag on, the handler calls ShowFinisher(true) again, which clears the subscription that is currently firing and subscribes afresh. That probably works with the Rx library in use, but it needs a check. ShowFinisher(false) does not clear the composite, so hiding alone leaves the listeners in place. A test should show the finisher twice, fire OnFullTextTyped once, and check that exactly one reaction follows. It should also check that with the flag on the finisher ends up shown, and that null entries in _textTypersToListen are still skipped.